The cash-register payment-method settings screen is still built on the old shared entities type for a payment method. The rest of the cash settings have moved to their own dossier-level model, including the categories and enumerations and the common collaborative payment-method definition. This screen is now out of step with them. It should edit the dossier-level cash payment method, which applies to all of the dossier's registers and shares the collaborative definition. Until it does, the screen, its services and the other cash settings describe the same data with different types.

Right now `ModeReglementCaisseView` derives from `EntityViewBase<Lanlavik.Compta.Entities.ModeReglementCaisse>`. Its three handlers are typed against that same entity through their event-argument generics. `ModeReglementCaisseViewInstance_Validating` rejects a null, empty or whitespace-only `Libelle`. `ModeReglementCaisseViewInstance_Initialized` returns early when the trigger is `Cancel`, and otherwise works out which currency to display. `DeviseAAfficherProperty_Changed` treats an empty or whitespace display value as the default currency, which is the reverse of the mapping in the Initialized handler. None of that logic is wrong. The problem is only the entity type the view is bound to.

The need comes from the wider reorganisation of the cash settings. The categories now live under `SaisieCaisse.Parametrages`, and the enumerations have moved to `SaisieCaisse.Enumerations`. A dossier-level payment method belongs in the `ParametresGeneraux.Caisse` namespace, as a `DataContract` class built on `ModeReglementCollaboratif`. It is common to every register in the dossier. The view has to edit that type, not the old one in `Lanlavik.Compta.Entities`. If only the base class changes, the handlers no longer match the `EntityInstanceProperty` and `UpdatablePropertyChangedEventArgs` signatures and the subscriptions fail to compile. So the base type and all three handler signatures change together, and the handler bodies stay as they are.

I'm keeping the fully qualified name rather than adding a using directive. The view's namespace sits inside `ParametresGeneraux.Caisse`, so the bare name would probably resolve through the enclosing namespace. However, the old and new types share the simple name `ModeReglementCaisse`, and any file that still imports `Lanlavik.Compta.Entities` would become ambiguous. The generated partial also spells the entity type out in full, mostly with `global::` qualification. Matching that keeps the two halves of the partial class easy to compare and rules out accidental binding to the old type.

The generated half has to be regenerated against the new type as well. That covers `ModeReglementCaisseViewInstance`, `DomaineIdProperty`, the other value properties and the `cref` in the composite-key remark. Otherwise the partial declarations disagree on the base class. I still need to check that `Libelle`, `DomaineId` and the currency field the handlers rely on are actually reachable on the new class, probably inherited from `ModeReglementCollaboratif`. The service contracts and adapters that load and save payment methods also need to carry the new type, in the same way the category methods are being retyped. Without that, the WCF `DataContract` on the wire won't match what the screen binds to. Any remaining references to the old entities type and the old `Enumerations` namespace across the caisse module need a sweep too.

Tests should pin down that nothing in the behaviour moved. A whitespace-only `Libelle` must still fail validation. A `Cancel` trigger must still skip initialisation. The currency display must still round-trip between Initialized and `DeviseAAfficherProperty_Changed`, with blank meaning the default currency. A serialisation test on the new `DataContract` type would confirm that a payment method saved from this screen comes back through the service with its domain identifier and label intact.